The C# scripts still rely on Boo.Lang and Boo.Lang.Runtime helpers for routine work: unboxing ints from the mission goal arrays, building strings, and walking an animation list. This ties the project to a legacy runtime assembly and makes the code harder to read. Plain C# should be used instead, and the behaviour should stay the same: achievements, mission progress, animation names and countdown text.

In UIScript, the achievement check loops over gameResources.meterArray, atomArray and pointArray, starting from each saved index. Each element is read with RuntimeServices.UnboxInt32 and then compared against Meter, Atomic_Molecules or points. These arrays are UnityScript.Lang.Array, so each element comes back as an object. A plain (int) cast does the same unbox, provided the stored values really are boxed ints. If any of them were stored as another numeric type, the cast would throw where UnboxInt32 may have converted the value, so I should still confirm how gameResources fills them. After that change, nothing in the file uses Boo.Lang or Boo.Lang.Runtime, so both usings can go. UnityScript.Lang stays because of the Array type.

The same cleanup applies to the other scripts. Mission.passed gets the same cast. RuntimeServices.op_Addition becomes ordinary + string concatenation in Block, ArmsAnimation and CountDown. In ArmsAnimation, i+1 must be parenthesised so it adds before it is concatenated. The enumerator plumbing in AnimationDebug becomes a foreach over AnimationState. Tests should check that the achievement strings and mission counts match for the same inputs, that the clip names are Arm1_Anim2 and so on, and that the countdown text is unchanged. The project should also build without the Boo references.